When one cursor FSM drives two menus with different numbers of options, the option labels read for the first menu are reused for the second. The second menu then behaves as if it had the first menu's labels. Each menu should use labels that match its own option count, and Escape should still pick that menu's last option.

Labels(m, count) looks for the first typewriter text on the menu's screen that has exactly count menu lines. It caches the result, found or null, in _labels, and the cache key is m.Fsm.Pointer alone. The count affects the search but not the key. So once a menu in an FSM has been resolved, every other menu in the same FSM gets that cached answer, even when its count differs and the answer should be different or null. The simplest fix is to key the cache by both the pointer and the count, a (IntPtr, int) tuple, in the dictionary declaration, the lookup and the store. Menus with the same count in one FSM still share an entry, which is probably fine because the search would give the same result for them.

For the test, I add a second, two-option chain D/E leading to Yes/No to the existing cursor FSM. The screen has no text with that many labels. Pressing Escape from D should land on "No", and the first chain should still go to "Goodbye".